The test harness's click command quietly turns underscores into spaces when it can't find an object. So tests write "Main_Camera" even though the scene object is named "Main Camera". The command should look up exactly the name it is given, so that a wrong name in a test fails clearly.

Right now Click in the Play helper calls GameObject.Find with the name as given. If that fails, it tries again with every '_' replaced by ' ', and only then throws "no active object". That fallback is why these sabad tests can say "click Main_Camera PlayGame" while the real object is "Main Camera". It also hides typos, and it could match the wrong object when a name really contains underscores. I'll drop the fallback so Find runs once on the exact name. I'd rather not add another layer of escaping, because the script command already handles a name with a space in it here.

Every test that relies on the underscore form has to change. In this file that means Toss and the two time-out tests, which now name "Main Camera". Other test files probably use the same underscore spelling, and I still need to search for them. The shared setup should also seed UnityEngine.Random with InitState(1), which should make the toss-driven outcomes repeatable. The tests should pin down that an exact name is found, and that an underscore name for a spaced object now throws ArgumentException.